When a new custom action part is saved from its locations page before it has been given a name, tapping it again from the story details list fails to open it. It should reopen on the custom part screen like any other custom part.

In StoryDetailsPage, when the page key is "Custom", the code casts the part data to CustomAction. If it is one, it checks PartTypePages.ContainsKey(custom.ActionName) to pick a more specific page. A custom action saved straight from its locations page, without a name, has a null ActionName. ContainsKey then probably throws on the null key, as dictionary lookups usually do, so the tap never opens a screen. The smallest fix is to add a null check on ActionName to that condition. Then pageKey stays "Custom" and the generic custom page opens. Using an empty-string default or changing how the dictionary is keyed would reach further than this one lookup.

The test extends the existing custom-part scenario. It adds a custom action, goes to locations, clicks the map, saves, goes back, and taps the unnamed entry. It then asserts that the shown screens include pCustom. This pins down that an unnamed part reopens on the generic custom screen rather than failing.